The ordered string map misbehaves on a 64-bit host. Walking from begin, stepping forward and back, lower-bound lookup, rotating during rebalance, and clearing or destroying the tree read and write the node links at the wrong width. Links are 32-bit values, so they get mixed with the neighbouring field. The map must work at any host word size: keys visited in order, a correct root after a rotation, and a clean teardown. Some string behaviour also has no test yet. Asking to resize a string past what the heap can hold should throw OutOfMemoryException and leave the string as it was. `ssnprintf` should honour flags, width and precision.

The tree code reaches node links through accessors such as TreeLeft, TreeRight, TreeParent, TreeRoot and TreeLeftmost. Callers then dereference the result as a node pointer, for example `*TreeRight(pnode)` in RotateLeft and EraseTree, and `*TreeLeftmost(_this)` in MapBegin. The links sit in 4-byte slots, with left at +0, parent at +4 and right at +8, and assignments like `*(int*)TreeRoot(_this) = ...` in ClearTree already treat them that way. Dereferencing as a native pointer reads the full host word. On a 64-bit host that pulls in the next link as the high half. Every read that way yields a bogus node, and every write clobbers the neighbouring slot.

The fix is to make every link access go through `int`. A read becomes `(std.bd._Node*)(*(int*)TreeRight(n))` and a write becomes `*(int*)TreeLeft(n) = (int)x`. Comparisons against the root compare the int values. I could instead change the accessor return types, but many callers mix both forms and some already use the int form. Converting each use site keeps the layout explicit and stays consistent with what ClearTree does. I need to cover MapBegin, the iterator increment path (TreeMin on the right child and the parent climb), EraseTree's recursion, and every assignment in RotateLeft. RotateRight and the decrement path probably have the same pattern and need a look.

The edge cases are the nil head and the root. RotateLeft has to update the head's parent link when the rotated node is the root, and it must not touch a nil left child's parent. Iteration has to stop at the head, so that end compares equal after the last element and decrement from end lands on the rightmost.

The test should build a tiny tree by hand, so it doesn't depend on insert. I'll write a helper that allocates a node with `uw`, stores the key string, and points its left and right at the head. Then I place "a" at the root with "b" as its right child, and set the head's leftmost, root and rightmost. An empty map's begin must already equal end. After RotateLeft, TreeRoot must hold "b". Iterating must give "a", then "b", then end, and decrementing must give "b" back. MapLowerBound for "aa" must give "b", and DestroyStringMap must run without faulting.

While I'm in this test class I'll cover the two string behaviours too. ResizeString to 4294967288 must throw OutOfMemoryException and leave "abc" intact. `ssnprintf` with "%02X|%05d|%4.2s|%#x|%%" over 10, -42, "xyz" and 255 must return 20 and produce "0A|-0042|  xy|0xff|%". The existing out-of-range test gets renamed to cover both bounds.